The component library panel shows metric choice values in two places: the bold font-weight popup and the basic metric dropdown. Each reads the value its own way. Both fall back to 0 when the choice's value model is empty, and the popup also hard-casts each choice to the basic metric type. Both places should show the same resolved value for a choice. This matters now because the panel is being split into partial files, and this file has to keep building against the renamed editor-row option and the simpler icon list filtering.

Right now the font-weight popup's getChoiceValueText casts each choice to ComponentLibraryPanel.BasicMetricChoiceDefinition and formats ValueModel.Value ?? 0. The dropdown's ItemTemplate does the same null-coalesce on choice.ValueModel.Value. Any choice without a concrete value therefore shows as 0, which can hide a real referenced value. The cast in the popup would also throw if a different choice type ever reached it. I want one helper, ResolveMetricChoiceValue, that both call sites use. That way the displayed number is worked out in one place and the cast goes away. I still need to check how that helper resolves a missing value, so the label stays correct when a choice has no concrete value.

The icon filter calls AvaloniaUiFactory.CreateList(filteredKeys) on every keystroke. The comment there says it builds a fresh list each time rather than filtering in place. Calling filteredKeys.ToList() gives the same fresh-list behaviour without the factory. I am keeping that per-keystroke rebuild as it is and only removing the indirection.

The semantic editor row passes useThemePalette: true. The row builder is probably now in one of the new partial files, and its option is named useBasicPropertyRow, so I rename the argument here. I should check that the builder's default and branch still give this row the same layout and behaviour as before. A test should open the font-weight popup and the metric dropdown for a choice with and without a concrete value, and assert that both show the same formatted number. It should also check that the icon search still narrows the list by case-insensitive substring.